The status table's field names in the main window are misleading. The field called "Ad" (name) holds the short symbol, and the actual readable name sits under "Aciklama". "Yazi" also shares its name with the form's label helper. Fields should be named for what they hold, so readers and callers don't confuse symbol with name.

Each entry in Turler is a tuple of a short mark such as "✓" or "L", a background colour, a text colour and a readable name such as "Tamam". Today the mark is named Ad and the readable name Aciklama, which reads backwards. Zemin and Yazi are also names the form already uses elsewhere, for example CiftZemin and the static Yazi(...) label builder. I'm renaming the elements to Etiket, Arka, Harf and Ad, so Ad finally means the name. The values and their order stay the same. Callers that index by position, such as TakipSayilar's Turler[0].Item3, keep working.

The risky part is Ad itself. It now means something different, and any existing reader of Turler[i].Ad still compiles but silently gets "Tamam" instead of "✓". I need to find every named use of Ad and Aciklama in the other partial files and move them to Etiket or Ad. Uses of Zemin and Yazi will fail to compile and surface on their own. The comment above the table still describes the old names in words, so it's worth a look. A test should pin Turler[0].Etiket to "✓" and Turler[0].Ad to "Tamam".